In the shop gacha, flipping a card that holds only bonus coins plays the "incorrect" sound, as if the card were empty, even though the player has just won coins. Coin cards should play the same select sound as ingredient and bonus-item cards, and only truly empty cards should sound wrong. The gacha test should cover this and should also check that the won coins show up in the result list.

In ShopGachaTileView's flip handler, once Shown is false and _parent.HasAttemptCountAndItem() passes, the sound is chosen by testing only Ingredient == null && BonusItem == null. A tile whose only reward is BonusCoin therefore falls into the "SFX_card_incorrect" branch, and the existing comment there even admits it. The fix is to add BonusCoin to that condition. A card then counts as empty only when it has no ingredient, no bonus item and BonusCoin <= 0. I use <= 0 rather than == 0 so that a zero or odd non-positive value still reads as nothing. I'm not restructuring the handler or moving the sound choice elsewhere. The guard and reward logic stay as they are, and the outdated comment goes.

In the gacha test I first tap a tile with BonusCoin > 0 and assert that SoundManager.LastSound is "SFX_card_select". That tap uses up an attempt and adds a coin row to the results. The existing flip sequence ends on empty tiles once attempts run out, so I assert the last sound is "SFX_card_incorrect". The result panel should then show ResultViewList1 with the coin amount next to the found ingredient at ResultViewList0, and nothing at ResultViewList2. The old assertion that ResultViewList1 is absent no longer holds and has to change.